The character menu utility has casts that do nothing, such as converting both operands of the gauge-rate division to float and casting the equipped item level before building the item name. They clutter the code and hide which conversions actually matter. They should go, with no change in behaviour.

The gauge code sets rate to 1.0f and, only when _next_val is greater than zero, sets it to _now_val divided by _next_val, casting both to float. Only one float operand is needed to force floating-point division. So I drop the cast on _now_val and keep it on the divisor. I must not remove both, because that would silently turn this into integer division and the gauge would snap to 0 or 1. The guard against a zero divisor stays.

For the equip slot label, the next line already passes _equip_status.item_lv to MenuUtil.SetupMenuItemLabel without a cast. That suggests the field already fits what these helpers take. Before dropping the int cast in the GetMenuItemName call, I still need to confirm its parameter type, so that no different overload or conversion gets picked. A check should pin down that a half-filled gauge still gives 0.5 and that equipment names render as before.